Two spots in ExplosiveBlockTerrorista carry redundant casts that make the code hard to read: the check for whether a damaged object is this block's own root casts through object before reaching MonoBehaviour, and the block crack damage math casts a byte to int and then to float. The casting noise should go, with explosion damage and crack progression behaving exactly as they do today.

In the trigger handling, the code casts damegable to object and then to MonoBehaviour just to compare its transform against base.transform.root. A direct cast from the interface to MonoBehaviour is legal in C# and behaves the same at runtime, so the detour through object adds nothing. I'll keep the condition otherwise intact: aplicateExplosiveForce, the Kaput check, and the 1000 damage Hit call stay as they are.

In the crack loop, the already-damaged branch turns block.data, a byte, into int and then float before subtracting a Random.Range value. A byte promotes implicitly, and because Random.Range(0f, ...) returns a float and sqrDistance is a float, both the subtraction and the division by sqrDistance are already done in float. So I can use block.data directly in both spots. The result still gets the outer (byte) cast, and the data <= 0 branch is left alone. A test should check that the crack values and clearQueue behaviour for a damaged block stay the same. It should also confirm that hitting a block's own root object still deals the 1000 damage blast.